The dispensing module's manual-move code does not build. It calls the shared Dot_RunEx move helper through `this`, and it reads the vacuum Y number and the camera offsets Xp/Yp through `.FixedElementField`, which C# rejects. There is also a real motion fault. For a circular-hole dispensing target, the Z height is written to hard-coded point 15, but the temporary move reads Z from the temporary slot. The Z axis can therefore go to a stale height. I need the module to compile and this Z target to land where the move reads it.

In the manual section, every taught position pairs a button with a done flag, and each one except the Z wait positions calls Dot_RunEx with the axes for that move. The temporary "go to" move at the end of the loop does the same. All of these calls go through `this.`. Dot_RunEx is probably a static helper; the single-axis moves nearby call YK_Controler.Dot_PRun by class name. If so, calling it through an instance does not compile. I will drop the `this.` and call it unqualified. The arguments stay as they are, including the enable expressions, the mixed wipe/wait done flag and the XZ_AxisNum choice. If Dot_RunEx turns out to be an instance member in some base, the unqualified call still resolves.

The second compile problem is the fixed buffers in the shared group record. VacuumYNo, and the Xp/Yp fields of the CCD position results, are read through `.FixedElementField`. The C# compiler does not accept that form. The normal way to get the first element is to index it, `Xp[0]`, `Yp[0]`, `VacuumYNo[0]`. Other parts of this partial class are moving the same way: InitPlatformA now writes VacuumAddrX[0] and its neighbours, and in another module an InitPlatformB fills slot [1]. So indexing also fits a record that now holds a second platform. Indexing a fixed buffer needs an unsafe context. The part of DispensingArcEx that holds InitPlatformA is now declared unsafe, but the class around this code still needs a look to make sure these reads compile there.

The behavioural fix is in the circular-hole dispensing branch. X, Y, C, A, X1 and Y1 are all written to AxisPosNum.临时.Value, and the move below reads that slot. Z, however, is written to DotPosition[15]. Unless 临时 happens to be 15, the Z axis goes to whatever was last left in its temporary slot, not to CamPos_Z(i) + Go_Z + OriginPos(i).Z + offset_圆孔点胶.Z. I will write to the named temporary slot. I prefer this over keeping 15 and checking that the enum matches, because the other axes and the other target branches all use the named slot, and a hard-coded index can drift from it. Any value that code somewhere else may have been reading from Z point 15 will no longer be updated, so I want to search for other readers of that index.

The platform offset arithmetic does not change: the target is Go_X1 minus the camera Xp for that side. For example, a Go_X1 of 10 with an Xp of 2 still gives 8. The same holds for the height-measurement and vision-inspection branches. In the vacuum section, Y_Keep is still set on VacuumYNo[0] + i for platform i. With InitPlatformB now storing its own VacuumYNo[1], I should check whether platform 1's vacuum channel really is the first number plus one, because the two may disagree.

Once the `.FixedElementField` reads here are gone, the same form probably remains in the rest of the group record's users: the other vacuum, lift and CCD accessors, and the files that build the bit objects. All of them need the same indexing before the project builds. The new CCD_Pos pointer property on the group also returns the address of a record field, which needs the same unsafe setting.

A test should pin down the Z fix. With XZ_AxisNum chosen by a circular-hole target, the Z axis's temporary DotPosition should equal the summed camera, go, origin and offset heights, and a move started then should command that height. Other tests should check that X1/Y1 temporary targets equal Go minus Xp[0]/Yp[0] for each target type, and that the done flags for the taught positions still follow the same axes as before.